The exchange application page errors out when opened without a UserID in the query string. It should render normally for the logged-in user. On postback, the submitted exchange should always be recorded under the signed-in account, whatever value the form posts back.

On first load the page reads Request.QueryString["UserID"] and calls ToString() on it before the IsNullOrEmpty check. A missing parameter therefore throws instead of falling back to 0. Dropping the ToString() lets the existing null check do its job, and PUserID becomes 0. On postback the page currently does nothing in Page_Load, so HiddenUserID keeps whatever value the browser posted. The submit handler probably reads that field, so the stored ZL_ExChange.UserID follows the form rather than the session.

I could have the handlers call buser.GetLogin() directly, but several handlers probably use HiddenUserID. Refreshing it in an else branch, after CheckIsLogin, fixes them all in one place. Tests should pin down that the bare URL renders the user's own name, and that submitting with HiddenUserID set to the partner still records UserID as the proposer.